Audit and database-action events are tagged inconsistently across the app services. Depending on the service, a delete, create or update is raised under a different spelling or case of what should be the same action. Regions, credentials, external APIs and maps should all report the same three actions (added, modified, deleted) with one consistent naming. That way, audit logs and anything that consumes these events can group and filter actions the same way across entity types.

In this service, deleting a region runs the raw SQL that clears RegionId on UmsDevice and removes the UmsRegion row, then raises the event with DbActionType.Delete. Creating or copying a region raises DbActionType.Create once the copied links and devices are written. Other services each pick their own member for the same action: Add, Create or CREATE for creation, Update or UPDATE for edits, Delete or DELETE for removal. The cause is that DbActionType has grown overlapping members, so each caller grabbed whichever one existed. Adding aliases would keep the duplicates alive. Instead I am settling on a single set named Added, Modified and Deleted and moving every caller to it, including the audit helper init calls that take the action type. The enum now lives under the quadavan.Authorization namespace, so this file imports that. While in the using block, I am also dropping imports that look unused: quadavan.Authorization.Permissions and the static SecrutiyHelper and DateHelper imports. The build has to confirm that AppPermissions and anything else this file uses still resolves.

The event ordering stays as it is. The delete event still follows the SQL statements, and the create event still follows the copy work. One thing to check is whether the numeric values of the enum are persisted or sent over the message bus. If they are, the remaining members need to keep compatible values so existing log rows and consumers read correctly. The files not yet touched also need sweeping for any leftover old member names. Tests should pin down that deleting a region raises Deleted with the region id and name, and that creating or copying one raises Added.